The bank window refers to diamonds and coins by raw item ids (3 and 2), both in the ad-reward grant and in choosing the currency label for pack slots. These magic numbers are hard to read and easy to break when item ids change. They should use the shared item definitions instead.

In BankWindow, the ad reward callback builds an ItemWithCount with item_id hard-coded to 3, and its count is read from the "bank_ad_reward" custom variable. The slot setup picks "bank_count_coins" when a pack's item_id equals 2, and otherwise falls back to "bank_count_crystal". A reader has to know that 3 means diamonds and 2 means money. If the id table is ever renumbered, these two spots silently drift. Then the ad grants the wrong item, or packs show the wrong currency label.

I'm replacing the literals with ItemConfiguration.ITEM_DIAMONDS and ItemConfiguration.ITEM_MONEY. Before that, I still need to check that those constants exist and hold 3 and 2, so behaviour stays the same. The ternary keeps its fallback shape, so any non-money pack still shows the crystal label. A quick check should confirm that an ad reward still credits diamonds and that money packs still show the coins text.